The ailment checks in the status-add code compare a target's current basic ailment, read through GetPokeSick(), against WazaSick.NULL, which is the move-sick sentinel and not the poke-sick one. They should compare against the proper "no ailment" value of the poke-sick type, so that both checks test "target already has a basic ailment" correctly and consistently.

Two guards in this section read target.GetPokeSick() and compare the result with WazaSick.NULL. The first makes a basic ailment fail with AddStatusFailCode.Other on a target that already has one, but only when overwriteMode is SickOverwriteMode.Cant. The second makes Yawn fail outright on a target that already has an ailment. GetPokeSick probably returns the PokeSick type. If so, comparing it with a WazaSick member relies on the two enums having the same "none" value, or on an implicit conversion. That mixes two type families, and it breaks quietly if their numbering ever changes.

I will compare both checks against PokeSick.None. I will not cast the result to WazaSick, because the value is the poke-sick type. The behaviour should stay the same as long as the sentinels already line up. Other places may still compare GetPokeSick() with WazaSick.NULL, and those need a look. Tests should pin down two cases: Yawn fails on an ailing target and succeeds on a healthy one, and a basic ailment with Cant fails on an ailing target.